The HUD health bar does not reliably show the owner's health at the intended length. A full bar, UpdateBar(10), should be 35 camera units long at scale 1, and BarUnit camera units per unit of width in general. The bar tile's scale should read directly as the bar's length and height in camera units, so the HUD can be tested by inspecting the tile.

Right now HudBar builds its tile from a one-pixel white source rectangle. It sets the tile's Dimensions to BarUnit by height and starts Scale at (0, 1). UpdateBar then sets Scale to (width * scale, 1). The length therefore depends on Dimensions and Scale combining the way I assume, and the tile's Scale.X is in units of width, not camera units. The new CharacterHud test reads tiles.Tiles[0].Scale.X and expects 5 * HudBar.BarUnit at health 5, so that number has to be the length in camera units. I also suspect Dimensions does not compose with Scale as intended for a one-pixel source, though I still need to check how Tile draws.

My plan is to drop Dimensions and let Scale carry the whole size. The one-pixel tile is stretched to (width * scale * BarUnit, height). To do that, the bar keeps height as a field, the constructor starts the tile at (0, height), and UpdateBar always writes height back as the Y scale. I will update the summary comment to describe the stretched white pixel and the 35-unit full bar. Negative health gives a negative width here. The test expects 0 for it, so CharacterHud probably clamps before calling UpdateBar, and I should confirm that rather than rely on it. The test also pins visibility after SetVisible(false) and the removal of the layers on Dispose.